In the map filter dialog, the constant that identifies the waypoint search text box is named WaypointIconsSearchText. Every other element key in the class ends in "Key", so this name looks like it holds the search string itself rather than an element key. Rename it so it matches the others and its purpose is clear where it is used, including in the tests.

MapFilterDialog declares a set of string constants that name composer elements: WaypointLegendContainerKey, WaypointIconsContainerKey, WaypointIconsSortingKey and WaypointScrollbarKey. WaypointIconsSearchText is the only one without the Key suffix. It is used when the text input is registered with AddInteractiveElement and again when GetTextInput writes the stored search text back after composing. The class also has a field named searchText, so a call like SetValue(this.searchText) next to a constant called WaypointIconsSearchText makes it easy to confuse the element key with its contents. The fix is to rename the constant to WaypointIconsSearchTextKey. Its value, "waypoint-icons-filter-search-input", stays as it is, so no lookup by string changes.

The constant is public, so every reference has to move with it. Inside the dialog that means the composer registration and the GetTextInput call that restores the search text. The tests refer to MapFilterDialog.WaypointIconsSearchText when they check the placeholder text "Search waypoints" and when they drive and clear the search in Job04, so those references need updating as well. Other callers in the project probably do not exist, but I still need to search for the old name so nothing is left behind. The change does not affect behaviour, so no new test is needed. The existing tests will pin down that the input is still found under the renamed key and that its value is empty after the search is cleared.